Cancelling a settlement can leave HIS out of step. If cancelling the discharge registration fails, the user is told that the platform and HIS settlement info were cancelled, but HIS has not been touched yet. HIS should be cleared right after the platform settlement is cancelled. Messages should name only the steps this flow actually performed.

Right now the method reads setl_id from the input and cancels the platform settlement through mIS.cancleSettlement. It then cancels the discharge registration and the fee upload, calls mIS.deleteFee with its failure ignored, and only then calls hIS.cancleSettlementInfo. The discharge-cancel failure branch returns code 0 with a message saying the center, platform and HIS settlement info were all cancelled. That is false, because the HIS call comes later and is skipped by that early return. The cashier is told to fix only the discharge registration by hand, and HIS keeps a settlement the insurance side no longer has.

I'll move the HIS cancel to run right after the platform cancel and before any of the follow-up steps. After that, the "HIS cancelled" wording in the discharge-failure message is true. The settlement itself, platform and HIS together, is then undone before the optional cleanup, whose failures are soft. A HIS failure still returns -1 and stops before discharge and fee cancellation, which is the safer order. I'm also dropping "中心" from these messages, since this method does not appear to cancel the center settlement itself. The caller probably does that, so that still needs a look. The outpatient DisCharge keeps its own ordering and wording.

Tests should check two things. When the discharge cancel fails, the HIS cancel has already been called. When the HIS cancel fails, neither the discharge nor the fee cancel runs.